Several view models and the debouncer each carry their own copy of the same "post to the captured UI synchronization context, or run at once when there is none" helper. This duplication should be removed so the behaviour is defined once and cannot drift between classes.

Right now SiteContextController reacts to Store_OnDataObjectsModified when another writer touches the stored site context. For its own Document, a deletion, creation or modification of StoredDataIdentifier calls a private Post(Load). Post calls the action directly when _context is null and otherwise posts it to that context. The CAD raises these events on its own thread, while the views read the site context on the UI thread. The same private Post method is repeated word for word in SiteContextImportDialogViewModel, ViewSelectorViewModel and ViewManagementPanelViewModel, and inlined in Debouncer.

I want one extension method on a nullable SynchronizationContext so every caller writes _context.PostOrRun(...). An extension, not a shared base class, suits the code better: the view models already derive from ObservableObject, and Debouncer is not a view model at all. Behaviour must stay exact. With a null context the action runs synchronously, which tests without a UI context probably rely on. Otherwise it is posted and never sent. I will move the explanatory comment into the event handler. A test should pin down both branches of the helper.